Three login and settings problems need fixing. A saved user's agency code is currently overwritten with the password at login. A failed automatic login leaves the user on a login page with its inputs hidden, so they cannot retry. Turning on the business switch does not reliably reveal the business grid. Each gap should be fixed and covered by a test.

The login handler assigns passwordEntry.Text to user.Agency_Code, so the stored user ends up with the password where the agency code belongs. The fix is to use agentcodeEntry.Text instead. When remember-me triggers an automatic login, the constructor hides the entry fields, grid and button. The failure branch sets "Login failed" and clears the password, but it never makes those views visible again, which leaves the user stuck. Rather than rebuilding the page, I want the failure path to turn those same views back on. In settings, BusinessGrid visibility seems to depend on the personal switch's handler. So when the personal switch is already off, toggling business on probably changes nothing. Setting BusinessGrid.IsVisible from BusinessSwitch.IsToggled inside the business handler handles both orders.

In this test file I pin three things down. First, after login the stored Agency_Code is "AG001". Second, saving a wrong password and restarting lands on LoginPage with "Login failed", and the password entry and LoginButton are visible. Third, turning personal off and business on shows BusinessGrid.